Frequency conversion only knows Hz, kHz, MHz and GHz. Asking it to convert to or from terahertz or millihertz throws "Unknown frequency unit". Reports and unit handling now need those units too, so both should convert correctly in either direction.

Frequency conversion works in two steps through kHz as the pivot. One switch scales the input from `fromUnit` into kHz, and a second scales from kHz into `toUnit`. Any unit without an arm falls through to an ArgumentException naming the unit. Now that the `Unit` enum has `THz` and `mHz`, both switches need arms for them. Otherwise every caller routed here hits that exception. Adding a pair of arms keeps the pivot design and avoids a separate conversion path.

The factors follow from kHz. One THz is 1e9 kHz, so into kHz it is value * 1e9 and out of it is value / 1e9. One millihertz is 1e-6 kHz, so into kHz it is value / 1e6 and out of it is value * 1e6. The trap is the case: `mHz` is milli, not mega, so its factor runs opposite to `MHz`.

The category lookup, convertibility check and dispatch elsewhere must also route these units here. Tests should pin down THz→GHz giving 1000, mHz→Hz giving 0.001, and round trips through MHz. An unsupported unit should still throw.